The AppIcon setter in the holder class is harder to read than it needs to be. It copies `this` into a local `owner` variable and uses a terse local `sm` for the small image. It should be cleaned up so its intent is obvious, while behaving exactly as it does now.

The AppIcon setter stores the value in `appIcon`. It then builds a small image: `NullImages.Default` when the icon is null, otherwise a bitmap from a sized `Icon` whose dimensions come from `MessageIds.GetValue(1592)` and `MessageIds.GetValue(1596)`. It assigns that image to `iconImage` through a local `owner` that is just `this`. The alias adds nothing, and the name `sm` hides what the value means. I'll drop the alias, write `iconImage` directly, and rename the local to `smallImage`. I'm leaving the branch structure and the comment about the NullImages fallback alone. The same tidy-up is happening elsewhere: redundant `(object)` casts on reference comparisons and a pass-through `files` array are going away too.

The behaviour must not change. Setting AppIcon to null still leaves IconImage as `NullImages.Default`. A non-null icon still produces a bitmap at the same size. A later direct IconImage assignment still overrides the value until AppIcon is set again. A test should pin down those three cases.